When a job simulates pressing an editor-open button, the editor starter target is registered without saying which command it should answer. The Configuration and Commissioning editor-open commands for the block are then not routed to it, so the simulated press does not reach the right editor.

Right now, when a button position arrives in args[1], the code picks the matching IEditorOpenCmdInfo. It then registers Fb + block + ".EditorStarter" with CommandProcessor.RegisterTarget, passing only the target name. After that it invokes the button command on the instance. A target registered this way is probably not tied to the "OpenEditorFromPNV" command IDs the button invocation raises. That would explain why the press gets no proper handler. RegisterTarget looks like it now takes a command name as a second argument, and that overload still needs a look.

I'll register the same starter target once for each editor kind, Configuration and Commissioning. The command name is "OpenEditorFromPNV." + block + "." + editor. Registering both means the pressed button is handled whichever editor it opens. Picking one editor from the pressed info would need a mapping I don't have. One thing to check is whether registering the same target twice is fine for CommandProcessor. A test should press a button for each editor kind and check the return code is not "not possible".